The statement of changes in equity report list is sorted by each statement's first stored period, but its From column shows the earliest start across all periods. When periods are stored out of order, rows look misordered. Sort by the same date the From column shows.

GetRows takes the StatementOfChangesInEquity entries for the file and orders them by Periods[0].FromDate. The existing comment notes that the From column displays the earliest start across all periods. So when a statement's periods are not stored chronologically, the sort key and the displayed date differ, and the list appears out of order to the user. The fix is to sort on Periods.Min(p => p.FromDate) so the key matches what is displayed. I could instead reorder Periods when saving or loading, but that would touch the model and stored data. Changing only the sort key is narrower.

An empty Periods list still throws: Min on an empty sequence fails just as indexing [0] did. I'll keep that behaviour and leave the note in the comment, trimming the part about the mismatch. The From column computation probably needs a quick look to confirm it uses the same minimum. A test should build two statements whose first-stored periods sort the opposite way from their earliest periods, and check that the rows come out in earliest-start order.